The local flag in the reward-odds code that records whether "Studded Gloves of Mining +3" is among the rewards is named `bolisGlove`. That breaks the casing the rest of the codebase uses for Hungarian-prefixed names. It should be renamed to match, so the code reads consistently, and its behaviour should stay exactly the same.

The code loops over `udtArray` and sets a boolean when any entry's `Reward` equals "Studded Gloves of Mining +3". When that boolean is true, a second pass over `udtArray` adjusts the odds; the comment above it talks about adding a 5% chance to the gloves. The flag is spelled `bolisGlove` with a lowercase "is". Elsewhere in the codebase a prefix is followed by a capitalised word, as in `intTotal`, `strResources` and `bolEnabled`. I'm doing the same kind of cleanup in other places, swapping names like `boddy`, `strRowContent2` and `strSplit2` for clearer ones.

I'm renaming the flag to `bolIsGlove` at its declaration, its assignment in the loop and the `if` that reads it. All three uses sit inside this one method, so nothing outside it needs to change. This is purely a rename: the string comparison, the loop bounds and the percentage logic stay exactly as they are. No new test is needed beyond the existing behaviour. The project should still compile, and reward percentages should come out the same whether the gloves are present or absent.